The probe harness that writes leafcalccurrent_probes.json to TEMP no longer lines up with the phase enum. Its NecPhase references still use Dc, SinglePhase and ThreePhase, while the enum now spells its members DC, SinglePhaseAC and ThreePhaseAC, so this code fails to build. Please bring the probe list back in line with the current phase names without changing what any probe means. Every probe must keep its label, voltage, power, power factor, efficiency and override, because an outside reimplementation checks the probe results against its own.

The probe builder adds a fixed set of current-calculation probes through AddProbe, serializes them with JsonConvert, and writes them to leafcalccurrent_probes.json under TEMP. The set covers two override cases (42 A on DC, 17 A on three-phase), three DC cases including zero power, two single-phase cases, and four three-phase cases covering unity and derated power factor and efficiency, higher voltage, and zero power. Every entry names its phase through NecPhase using Dc, SinglePhase or ThreePhase, and those spellings no longer match the enum.

The fix is a direct one-to-one swap: Dc becomes DC, SinglePhase becomes SinglePhaseAC, and ThreePhase becomes ThreePhaseAC. The labels, voltages, powers, power factors, efficiencies and override values all stay exactly as they are, and the comments about overrides and branch coverage still hold. The labels such as "dc_simple" and "three_phase_unity" are what the outside checker keys on, so I leave them as they are even though they no longer echo the enum spelling.

I could instead add the old spellings back to the enum as aliases with the same values. The enum's new spelling is deliberate, though, and two names for one value invite confusion wherever a phase is printed or parsed by name. Updating the callers keeps a single vocabulary.

One thing needs a look: how the phase reaches the JSON. If AddProbe stores NecPhase and the serializer writes enums by name, the file's phase text changes from "Dc" to "DC", and so on. The outside reimplementation would then need to accept the new names. If the phase is written as a number, or not written at all, nothing downstream moves. I also need to search the rest of the project for leftover uses of the old member names, since other callers of the current calculation probably reference them too.

For testing, the build itself proves the names resolve. Beyond that, the generated JSON should match the previous run value for value. The override probes should still report 42 and 17. The zero-power DC and three-phase probes should still give zero current. Each phase's probes should still reach their own DC, single-phase or three-phase branch, which shows the mapping was not crossed.